The shell-impact code in the Pao_Dan bullet script carries needless noise. The raycast call spells out the full UnityEngine namespace, and the penetration-explosion effect is spawned into a cast local that is never read. Tidy it without changing behaviour, matching similar cleanups elsewhere.

Each frame the bullet script measures the distance between its last position and the current one. It then calls UnityEngine.Physics.Raycast along that direction for that distance. On a hit it may increment WF_Tan_Ke.this_我方坦克.int_命中子弹 and spawn trans_穿甲爆炸 at hit.point with the bullet's rotation. That Instantiate result is cast with "as Transform" and stored in tran_穿甲爆炸当前_. Within this hunk nothing reads that variable, so the cast and the local are dead weight and probably trigger an unused-variable warning. The fully qualified Physics name is probably redundant too, since a MonoBehaviour file normally imports UnityEngine. I still need to check that no local type or member named Physics would shadow it.

I only change how the code reads, not what it does. The raycast arguments stay identical, and the effect is still created with the same prefab, position and rotation; I simply discard the return value. Before dropping the local I need to confirm that nothing further down the method references tran_穿甲爆炸当前_. Other scripts are getting the same treatment, such as dropping redundant float casts in the aspect-ratio and screen-scale math. No test change is needed. A check should only confirm that hits still spawn the explosion and count.